The customer app service no longer compiles against the reorganised shared customer models and services. Several customer types and enums have moved or been renamed. The dalvi-tor relation DTO now carries a nullable id and validity flag. The customer ext model uses a different enum for the dalvi-tor class. The old mobile paged-list helper is no longer the place to fetch the customer page.

The service needs to build again and keep its current behaviour: the same values saved when converting a customer DTO to entities, and the same paged customer list returned to the app.

The update path always sets the dalvi-tor class to DalviTorClassEnum.NormalFb and then sets IsDalviTorCust to false. The comment there says conversion later reads IsDalviTorCust.Value, so that flow must not change. The property on CustomerExt is now typed as a different enum, DalviTor, so I cast the value when assigning it. The comparison against NormalFb stays on the local DalviTorClassEnum value. The cast goes by number, so I still need to check that NormalFb has the same number in both enums.

In the entity conversion, the source system type currently comes from SourceSysTypeConts.GartedorM. I switch it to CustomerSourceTypeEnum.GartedorMobile, still cast to int. That number is stored and probably synced, so it has to equal the old one.

The relation items in CustomerDalviTorCustomerRel now expose Id and IsValid as nullables, while CustomerDalviTorCustomerRelEntity keeps non-nullable fields. I use GetValueOrDefault. I could make the entity fields nullable instead, but that would touch the table mapping. The cost is that a missing Id becomes 0 and a missing IsValid becomes false. Whether an Id of 0 is read as a new row on insert or on sync still needs a look. Treating an unknown validity as not valid seems the safer default.

For the paged list I stop calling CustomerHelper.GetMobilePagedList. I call _customerService.GetConsumerCustomerPage with the same connection and condition, inside the same RunInTransactionAsync. Other app services are being adjusted the same way, and I need the new usings for the moved model namespaces.

Tests should cover four things:
- After the update path, DalviTorClass maps to the expected DalviTor member and IsDalviTorCust is false.
- SourceSysType keeps its previous integer value.
- Relations with a null Id or IsValid convert to 0 and false without throwing.
- The paged query returns the same rows for a given condition as before.